In the web test for tax postings, the case that expects "Die Buchung ist nicht ausgeglichen!" uses the posting text "Ausgabe ohne Steuer". That text does not describe the case: an expense of 100 against 100 in Kasse with 19 Vorsteuer on top, which is unbalanced. The case should carry a posting text that says what it actually tests, so failures and journal output read clearly.

The test calls Steuerbuchung several times on the same day. First come valid expense and journal postings with Vorsteuer, then one with 3000 Kosten 19% at 100, 1000 Kasse 7% at 100, VstKontoID 1545 - Vorsteuer and VstBetrag 19. That last one must be rejected as unbalanced. Its Buchungstext, "Ausgabe ohne Steuer", suggests a tax-free expense, but the case does include tax and exists only to check the balance error. The wrong name misleads anyone reading the test or searching postings by text, and it could be confused with a real tax-free case elsewhere in the test.

I will only rename the text to "Ausgabe unausgeglichen" and keep the amounts, accounts and the expected message as they are. The rejected posting should never be saved, so the later Matches on the KassenbuchEinzeln CSV, which expects an "Ausgabe Vorsteuer" entry with Ausgabe=119,00, is not affected. I should still check that no other assertion looks for the old text.